Two cases on the monthly payroll run come out wrong today, and the payroll step tests cover neither. First, an employee paid through a wage type in dollars is not converted to rupiah at the stored exchange rate. Second, an employee hired mid-month is not annualised from his own hire assignment when other employees are in the same run. Both should be fixed: the dollar amount converted at its rate, with the dollar figure kept on the foreign copy, and the hire annualised over his own months. Tests should pin both down, because these amounts feed PPh21 directly.

The rate lookup filters PHRPYCURRATE by matching the currency pair against the Currency1 and Currency2 columns. The same code then computes the rate by dividing Currency2 by Currency1, so those columns hold amounts, not codes. The codes probably sit in FromCurr and ToCurr, which means the lookup finds no rate today. For a hire, the annualisation filters PHRPA0002 only by the date overlap with the run month, not by employee. In a run with several employees it can take someone else's assignment. The movement reason check compares a string to empAssignmentCurDate["ReasonForMovement"] without converting it to a string. That is probably a reference comparison and never matches, so hasHireTermination stays false.

The fixes are to match the rate on FromCurr and ToCurr, to restrict the assignments to payUser.EmpID, and to call ToString on the movement reason. The division of Currency2 by Currency1 stays as it is. The MASSG rule also stays: only 01 or 02 count as hire or termination.

For tests, I keep the shared RealRun fixture and add a second PayrollExecution over 20000071..20000072 into its own result. The fixture now holds two real runs, whose stored lines every test reads. Putting both employees in one run matters, because an unfiltered assignment list is only wrong when another employee's row is present. Running them separately would hide that bug. The sample data probably needs these two employees, a 15,000 rupiah dollar rate, and a hire on 15 January with reason 01. That still needs a look in tests/data/sample.sql.

The currency test asserts that the run succeeds with PY0000. It then checks that 100 dollars become 1,500,000 under 5701 and that 5702 keeps the 100. The hire test pins the annualised base at 75,019,356: 12,000,000 prorated by 17/31, taken at 95% over twelve months. It also pins the month's tax at 87,579, a twelfth of 1,050,950 on 21,019,000 above PTKP. If either employee's assignment or the movement reason is wrong, these figures change.